Converting the same OBJ a second time corrupts the per-group part files. Each run appends to the part .obj files left by the previous run, so the geometry doubles. Group and material names can also be mangled, because the "g " or "usemtl " text is stripped from anywhere in the line, not just the prefix. Re-running a conversion should give the same files as the first run, and ids should be the bare names.

In the conversion loop, every "g " line opens its part file with File.AppendText. That is right when a group name repeats within one source file, since the later faces belong in the same part. But it also keeps whatever an earlier conversion wrote there, so a second run produces a bigger part.obj. I track the paths opened during this conversion in a HashSet. The first time a path is met, Add returns true and I use File.CreateText, which truncates the file. After that I append. Deleting the files up front would also work, but I would need to know the group names before the loop. This way the existing single pass stays as it is.

The id extraction uses Regex.Replace with "g " and "usemtl " unanchored. A name like "big part" would lose its inner "g ". Anchoring both patterns with ^ fixes that. The mesh parser has a matching problem: it pushes the whole "g front" line as the group id, so it needs to strip the keyword too. Tests should check that the ids come out bare and that converting twice leaves part.obj byte-identical.